When starting or stopping the service from the management window takes longer than the allowed timeout, the window silently gives up. The step stays shown as running, the Start/Stop button and the status timer stay disabled, and the user cannot retry without reopening the window. A timeout should show the step as failed, refresh the status, and leave the window usable.

In StartService and StopService, the polling loop waits, calls svrCtrl.Refresh(), and checks whether sw.Elapsed.TotalSeconds has passed timeout. If it has, the method just returns. Nothing undoes the setup done before the loop: btnStartStopService and trmServiceStatus stay disabled, and the step indicator (Action2 for start, Action3 for stop) keeps its running state. The existing comment in StartService already says that only the catch handler shows anything to the user. A timeout is not an exception, so that handler never runs and the window is stuck.

The fix is to do the cleanup inside the timeout branch, just before the return, in both loops. It calls SetStartStopAction with ActionStatus.Failed for the matching step, re-enables the button, calls trmServiceStatus_Tick(this, null) once so the cached status fields match the service's real state, then re-enables the timer. The tick runs before the timer comes back on so the refresh isn't duplicated. I need to confirm the tick handler accepts a null EventArgs; it probably ignores its arguments. I'm keeping the early return rather than throwing into the catch, because the catch likely reports a different kind of failure. A test should simulate a service that never reaches Running or Stopped and check that the step shows failed and the button and timer are enabled again.